When a new page collection is assigned to the menu, the control does not react to later changes in it. Adding or removing items or pages, or changing the selected page, leaves a stale drawing and can leave the active page index past the end. Tapping a page with more items than grid cells can also fail with an out-of-range error. A short upward drag can skip or mis-set the current page. The menu should stay consistent and redraw correctly.

Right now the `Pages` setter only stores the collection in `_pages`. Nothing subscribes to its item changes or its `PropertyChanged`, so the cached background and the painted surface go stale. I'll hook the existing `iMenu_ItemsChanged` through `AddItemsChangedHandler` and subscribe to `PropertyChanged`. When "SelectedPage" changes while `ActivePageIndex >= Pages.Count` and the collection is not empty, I clamp `ActivePageIndex` to the last page and return. That return probably relies on the `ActivePageIndex` setter redrawing, which I still need to check. Every other change clears the background image and invalidates. The setter itself does the same so that a freshly assigned collection is painted. Any subscriptions on a previously assigned collection still need a look.

Hit-testing walks the page's `Items.Count` but indexes `_menuItemsRectangles`, which holds Dimension.Width * Dimension.Height cells. A page with more items than cells throws, so the loop must also stop at `_menuItemsRectangles.Count`. In the slide code, when the upward drag is shorter than `TempHalfHeight`, `SlidePages` is called and then `_currentPageIndex` is bumped unless it is already the last page. That increment looks wrong for a drag under the half-height threshold, and the index probably belongs to `SlidePages` or the later branch, so I'm dropping it. Tests should cover an item-heavy tap, a page removal while the last page is active, and a short upward drag keeping the index.